The firmware update dialog's tests cover only a clean run, and three things are unchecked. The progress percentage may not read 100% when the success message appears. When the drive answers the same request twice, which happens when the timer re-sends before the reply arrives, the extra reply may be counted as progress and corrupt the images written to flash. And after the serial port is lost mid-update and comes back, pressing Download again should rewrite both images from the start and end in success. These need tests so the behaviour cannot quietly regress.

The existing update test drives the dialog through the session harness. It picks a programming file, clicks btnBrowser and btnStartUpdate, waits up to 60 seconds for lbUpdateStatus to read "Firmware Update successfully, Please reboot the drive", and then checks the version, the download flag, both images on the simulated drive, ExecuteFWUpdate and a monitor value. It records only the status label, so a progress bar stuck short of the end or running past it goes unnoticed. I will append lbUpdatePercent's text to the captured status and assert the combined string equals the success message followed by " 100%". That pins the final percentage in the same assertion as the success message.

The repeated-reply case is the subtle one. Replies reach the dialog through its GMessage event. Adding the Firmware_Update instance's GMessage delegate to itself makes each reply run every handler twice. That is exactly what the drive produces when it answers both an original request and a timer re-send. If the dialog advances its page or offset once per handler call, it will skip data or write past the buffer. The assertion that matters is that McuImage and LogicImage on the drive equal the source bytes exactly, not merely that the success text appears. I use sizes 300 and 528. 528 is two 264-byte logic pages, so the logic image spans more than one page and a skipped half-page would show up.

For the lost-port case, I wait until the drive's LogicImage is non-empty, so the update is partway through the logic image. I pre-answer two "OK" dialogs that closing the port probably raises, then close SerialPortComunicator.SerialPort. The test waits for "Firmware Update Error", waits for the port to reopen, and clicks Download again. The second run has to reach success and leave both images byte-identical to the file. If the dialog instead resumed from stale counters, or appended to a half-written image, the comparison would fail. That is the behaviour I want nailed down: a retry starts over.

These tests probably need matching work in the dialog itself. Each reply should be counted once even if it arrives twice, state should reset when Download is pressed again, and the percent label should finish at 100%. The file loader is also being made to refuse malformed files and disable Download, which these tests do not exercise. Each new test deletes its temporary programming file at the end, as the existing one does.